When the mail sender fails early, for example because its configuration cannot be read, the error handler itself throws while it tries to log to the database. The intended -1 result is lost. Logging failures should not escape, so the run always ends cleanly with -1.

Right now the outer catch sets ret to -1 and then builds a Logger from a new SqlConnection on connectionstring, using fields of paramfile such as office_TechId, user_TechId and the event type and function name values. If the exception came from reading the config, connectionstring or paramfile is probably empty or null. Creating the connection or reading those fields can then throw inside the catch block, and that new exception escapes the handler. The caller never gets -1, only an unhandled error.

I'll wrap the Logger construction and LogError in their own try with an empty catch. If there is no usable database, the failure is already reported by the -1 return code, so swallowing the secondary exception is acceptable. I'll add a comment saying why. ret is set before the guarded block and the finally block stays as it is. A test should force a config read failure, for instance with a missing or unreadable parameter file, and check that the method returns -1 without throwing.